Choosing a profile type in ProfileTypeComboBox makes the lookup of its stock data fail, so the related values never load. The query selects a column through a table name that does not exist in the statement. Selecting a profile type should load its SSKLAD and hutnimaterial values without error.

The query run through AdoSQLite selects ssklad.SSKLAD. However, its FROM clause only has `tsklad` joined with sklad. No table or alias named ssklad exists in the statement, so SQLite rejects it with a no-such-column error before ReturnDataTable returns. The prefix is a typo for tsklad, which is the table that carries SSKLAD and whose rowid is filtered by the :k parameter bound from ProfileTypeComboBox.SelectedValue.

The fix is to qualify the column as tsklad.SSKLAD. I could drop the prefix entirely, but the other columns in this query are all qualified, so keeping the qualifier is consistent and avoids ambiguity if sklad ever gains a column with the same name. The join condition, the parameter and the sklad.hutnimaterial column stay as they are. A test should pick a profile type with a matching sklad row and confirm that Datovo holds one row with both columns filled.